The list-rendering helpers in this include class use local names that say nothing about their contents: ddd for the optional middot prefix, tTitle2 for the untruncated title, tTitle_1 for the inline colour style, tTitle1 and tUrl1 for the Class1 category link, and tUrl3 and tImageUrl2 in the image/flash block. Anyone reading or editing these methods has to trace each variable to learn what it holds. Please give these locals descriptive names so the code reads for itself. The generated HTML must stay byte-for-byte identical, and no behaviour may change.

Each of these methods walks ds.Tables[0].Rows and builds list items or anchors into a StringBuilder. The title-list methods read Url and Title and keep a copy of the title before it is shortened with Common.Util.SubString when SubLength is positive. They optionally build a style attribute from TitleColor and optionally prefix "&middot;" when isDian is set. The Class1 variant also reads Class1Title and Class1Url and renders a bracketed category link. The image method resolves FileName through Common.Util.GetFilePath and emits either flash markup for ".swf" or an img tag, wrapped in an anchor when Url is non-empty.

The logic itself is fine. The trouble is the locals. ddd, tTitle2, tTitle_1, tTitle1, tUrl1, tUrl3 and tImageUrl2 are numbered or repeated-letter names that hide their roles. The worst case is tTitle1 next to tTitle_1 in the Class1 method: the first is the category title and the second is a style attribute string, and they are easy to mix up. The comments already explain what several of them hold, so the names should carry that meaning too.

I'll rename these by role. ddd becomes dot. tTitle2 becomes tFullTitle, since it is the untruncated text used in the title attribute. tTitle_1 becomes tTitleStyle. tTitle1 and tUrl1 become tClass1Title and tClass1Url, matching the column names they come from. In the image method, tUrl3 and tImageUrl2 become tUrl and tImageUrl; nothing else in that loop body is named tUrl or tImageUrl, so the plain names are free. I could pull the repeated title-truncation and style-building code into a shared helper, but that changes structure, and this should be a pure rename that is easy to review. I'll leave GetInfoUrl, the HtmlEncode calls and the string layout alone.

Edge cases come down to making sure every use is renamed consistently. Each of these variables is assigned and then used in the same Append call or the lines right before it. I need to update every reference, including the null and empty checks on tImageUrl before it is encoded into tImageSrc, and the extension test that decides between swf and img. I also need to keep tTitle as the name of the truncated value. tFullTitle goes into the title attribute and tTitle into the link text; swapping them would quietly show the short text in the tooltip. The same care applies to the Class1 link, where tClass1Url goes into the href and tClass1Title into the link text. The flash branch uses tImageSrc, which keeps its name, so it needs no edit beyond making sure it still sees the renamed source.

These are method-local variables, so nothing outside the methods should depend on them. Callers and any markup that uses these helpers should not be affected, though it is worth a quick build to confirm that no references are left dangling in the image method, where the flash branch lies between the hunks I'm editing.

A test should capture the exact HTML each method produces before the rename and compare it afterwards. The cases to cover: isDian true and false; a TitleColor present and empty; a title longer than SubLength, and SubLength at zero, where the tooltip must keep the full title; a Class1 row; and an image row with a non-swf file both with and without a Url. Identical strings across all of these show the rename changed nothing observable.